Building or scaling a Point from double values, such as results from Math functions or coordinates parsed as doubles, currently needs a float cast at every call site. Points should accept doubles directly for construction, multiplication and division, while keeping float storage.

Point today has only float constructors and float overloads of * and /. C# does not convert double to float implicitly, so new Point(dx, dy) or p * someDouble fails to compile, and callers scatter casts. I add a double constructor that chains to the float one with explicit casts, so X and Y stay float and nothing downstream changes. I also add double versions of * and / that use that constructor. Widening the fields to double would be cleaner in theory, but it would ripple through Edge, the graph and the template code, and that is too broad for this need.

I need to watch overload resolution. Integer arguments prefer the float overloads, because float converts implicitly to double, so existing int and float calls should keep binding as before. The point-in-graph test builds a probe Edge from this to graph.CalcMin(). That call now passes 16, 16, true. Probably this follows a change to Edge's constructor, which I still need to check. Tests should pin down that new Point(1.5, 2.5) stores 1.5f and 2.5f, that double and float scaling agree, and that the inside test gives the same results as before.